When the exporter fills the pipe, fitting and appurtenance property sets on the generated solids, it opens each set read-only but then writes values into it. AutoCAD refuses writes to objects opened ForRead, so the fill fails or throws and the exported solids are left without their property data. The property sets need to be filled reliably so their values show up in the drawing and in the CPI XML.

In this file, the loops over the property-set ids attached to a solid call ta.GetObject(id, OpenMode.ForRead) and cast the result to PropertySet. They then open the PropertySetDefinition read-only and check its name, for example against AppurtenancePropertyName. The code that follows presumably writes values into the matching set. A set opened ForRead cannot take that write, and AutoCAD typically raises eNotOpenForWrite. That is the cause. The same mistake sits in the pipe and structure loops of a sibling file, where a comment already notes that the sets are opened ForRead even though SetAt writes to them, so I am fixing every occurrence together.

The simplest fix is to open each PropertySet ForWrite where it is fetched. Upgrading the object only after the name matches would avoid write-opening sets we skip, but that adds branching in every loop for little gain inside one transaction. The definitions stay ForRead, since nothing changes them. Other sets on the same solid are still opened ForWrite but are left unmodified. A test should fill a solid that carries both a matching and a non-matching set, then assert that the values land in the matching set and that nothing throws. The helper tests may also want to cover a definition that gains a property after the set was attached.